The market-by-order popup can fetch a security's orders, but nothing turns them into something drawable. It needs a header naming the side and the security, and one row per order showing its number, a bar for its size and the size itself. Rows must not shift as data refreshes: column widths and bar scale should hold steady between polls rather than resizing every time. Separately, when there is no order service, the popup reports an unknown error. It should report that no server is available, so the view closes it for the right reason.

The model's fetch routine returns an error result when `_mbo` is null. That error is built as `ErrorCode.UnknownError` with an empty message, and a failed fetch likewise passes `pos_res.code` along with an empty string. On success it keeps the bid or ask list depending on `side`, compared against `bid_side` and `ask_side`. I want the missing-service case to say `ApiError.NoServer` and to drop the empty message arguments. I also want to compare sides against `Buy` and `Sell`. That switch has to happen in `buy_sell_text`, and in the other place that picks the bid or ask brush, so everything agrees.

What is missing is a layout step. The view has orders but no header text, row strings, column width, bar scale or height. I'll add a method on the model that takes an `MBOPopupData` and fills an `MBOPopupDrawParams`. I could measure each poll from scratch, but the number column and bar lengths would then jump whenever the order list changes. So I keep `_number_width` and `_max_order_size` as fields and only let them grow with `Math.Max`. The bar scale is the width left after the number column, the widest size label and the right margins, divided by the largest order size seen so far. The height is recomputed each time from the header, the margins and the row count. It does not grow-only, so the popup can shrink when orders disappear.

Edge cases matter here. `data.orders` may be null, so I fall back to an empty array. Empty sequences go through `DefaultIfEmpty` so that `Max` does not throw. The free width is clamped at zero so the scale never goes negative. The default of 1 for order size only helps when the list is empty. If `_max_order_size` probably starts at zero and every size is zero, the divisor could still be zero, so I need to check how that field is initialised. When `side` is neither `Buy` nor `Sell`, the header has an empty side prefix and the list is empty.

Tests should cover several things: the header reads "BUY" or "SELL" followed by the security, and the numbers width never shrinks across calls when a later poll has fewer or narrower rows. The scale should follow the largest size seen, not just the current one. Null or empty orders should give a valid layout, and height should equal the header, the margins and the rows. A missing service should yield the `NoServer` error.